When the queue-draining timer fires while an earlier tick is still working through the command queue, both ticks dequeue and send commands at the same time. Commands can then reach the device out of the order they were queued, and callbacks arrive in a confusing order. Queued commands should always go out one at a time, in the order they were enqueued.

OnCheckQueue runs on a thread-pool thread every 250 ms. It calls ReadWithoutEvent, then loops while m_commandQueue.Count is above zero. Each pass dequeues a TELNELIXCommand, blocks in WriteCommand until a reply or timeout, and invokes the callback on the same thread. A slow reply or timeout can outlast the 250 ms interval, so a second tick starts while the first is still mid-loop. The doc comment claims m_writeMutex serializes overlapping ticks, but that mutex probably only guards a single write. Between writes a second tick can dequeue the next command and send it. The two ticks then interleave, and the count check followed by Dequeue is racy: both threads can see one item, and the second Dequeue may fail.

My fix is a dedicated lock object, m_checkQueueLock, taken with Monitor.TryEnter. A tick that cannot take it returns right away and leaves the drain to the tick already running, which picks up anything newly queued. I prefer this to a blocking lock, which would pile up waiting pool threads behind a slow device. I also prefer it to stopping and restarting the timer, which touches timer lifecycle code elsewhere. The drain sits in try/finally so an exception from WriteCommand or a callback still releases the lock. ReadWithoutEvent still runs before the lock on every tick, so it can still run alongside a drain, and I should check that this is harmless. If the enqueue side runs on another thread, the queue itself may still need its own synchronization, so that needs a look. A test should queue several commands with a slow fake reply, let ticks overlap, and assert that writes and callbacks happen in enqueue order with no concurrent WriteCommand calls.